The medical history's smoking status and ASA class should be stored as plain integers, because the numbers 1–3 and 1–4 are their only meaning. The patient profile should keep showing the same smoking and ASA text once that type change lands.

Today the profile view model casts `_medicalData.Smoking` and `_medicalData.Asa` to `int` before switching on them. That suggests the model exposes another numeric or enum type, and the int patterns exist only to get past it. Once those properties become `int` in the model, the casts add nothing, so I drop them and switch on the values directly. This keeps the existing mapping: 1–3 map to the never, former and current smoker keys, and any other value, 0 included, maps to the unknown text. ASA 1–4 map to fixed roman-numeral strings, and anything else maps to "—". While I'm here, I also assign the result of `_medHistory.GetAsync` straight to `_medicalData` instead of going through the `data` temporary.

The model property types, and probably any persistence mapping or migration behind them, still need a look so that stored values come back unchanged. A test should feed 0, each valid value and an out-of-range value to both fields and check the resulting text.